In the kiosk view's circular mode, the code that sizes `CircularBorder` from the canvas dimensions reads `ActualHeight` into a variable named `w` and `ActualWidth` into one named `h`. That makes correct logic look wrong. Make it read truthfully, with sizing behaviour exactly unchanged.

When the circular layout is shown, the code takes `CanvasOut.ActualHeight` into `w` and `ActualWidth` into `h`. If `w > h`, it sizes `CircularBorder` to `h` and centres `CanvasOut` vertically. Otherwise it uses `w`. Once the names are mapped back, this sets the border to the smaller of the canvas height and width, which is what a circle fitting the canvas needs. So the behaviour is right. Only the names are swapped, and anyone reading it would likely "fix" it into a real bug.

I will rename the variables to `height` and `width` and rewrite the comparison and both assignments so that the meaning is unchanged: a taller canvas uses the width, otherwise the height. The vertical centring stays in the taller branch only, as it is now. Equal dimensions still fall to the else branch, which gives the same value either way. Nothing outside this block needs to change. A check should confirm the border stays square at the smaller dimension in both portrait and landscape.